The activity-based fire load calculation uses only each activity's nominal value. The standard method applies the 80% fractile, so the result comes out too low and does not match what professionals expect. Each activity should carry its fractile. The load used for a project should be the nominal value multiplied by that fractile, and the fractile should be kept with the project record.

At present tblAttivita in AlleTecDataSet is declared with idAttivita, Attivita, ValoreNomCarInc and Descrizione. tblAttivitaTableAdapter selects those same four columns. So the activity form can only see the nominal value and has nothing to multiply it by. The fractile has to come from the activities table itself, because it is tied to each activity. I am adding a Frattile80 Double column to the dataset definition and to the adapter's SELECT, between ValoreNomCarInc and Descrizione. The column order has to be the same in both places so the fill lines up.

Other work still needs a look. The Access schema has to gain the column. The ValorePerAttivita form should probably compute the density as ValoreNomCarInc times Frattile80 and write that fractile into tblRecords. Activities added by hand through the input boxes need a sensible fractile, maybe a default, and older rows with a null Frattile80 need the same care. A test should insert 'Uffici' with a nominal 400 and a fractile of 1.2, enter an area of 600, and check that the record stores 480 as the density, 600 as the area and 1.2 as the fractile. It should also check that adding and deleting an activity still works.